On the settings page, the button that applies the chosen language is named bREGregister, which reads like a registration control. That makes the page code and the UI tests that tap the button misleading. It should have a name that says what it does, with no change in behaviour.

Today SettingsPage sets the button's label from ConfigParam.GlossaryData.btns.options[17].term. Its bREGregister_Clicked handler takes the OLanguage selected in pLng and stores its Code in ConfigParam.AppLanguage. The name probably came over from a registration form and does not fit here. I'll rename the control to btnUpdate and its handler to btnUpdate_Clicked. That keeps the prefix convention already used by names like lblSettings and pLng. The label source and the handler body stay exactly as they are.

The rename has to reach every place that refers to the name. The page markup probably declares the control's x:Name and wires its Clicked attribute to the handler. Both need to change, or the build breaks or the handler stops being wired. I should also search for any other reference to bREGregister. The AccountTests steps that "tap bREGregister" need to tap btnUpdate instead. Those tests then pin down that behaviour is unchanged: tapping the button still shows "Language changed." in MsgInfo, saves "sr", and leaves exactly one active language.